Inventory costing gives wrong landed costs, and in one case crashes. Other-charge tax on a row with no receipt link fails because it is divided by a quantity that stays zero. When only part of a cost layer is consumed, the whole layer's shipping and tax is carried instead of that part's share. Syncing other charges drops only the first stale entry and leaves the others. Return unit prices drift across several return records. Averaged charges land on the wrong charge type. I want each of these to produce correct cost figures.

In the other-charge loop, each charge's tax is prorated as TaxCost / qtyForIn times the transferred quantity. qtyForIn is only set when the row has a ReceiptTransactionID. In the else branch it stays 0, as the existing comment says, so decimal division throws for any unlinked row that has other charges. The fix that fits the comment's own wording is to use the row's own Qty as the divisor when there is no receipt link, and to update the comment to say so. If a row's Qty were ever zero the same division would still fail. That probably cannot happen for a costed row, but it is worth keeping in mind.

In the layer-splitting code, the In branch passes transaction.Shipping and transaction.TaxCost straight through to AddAvgInTransaction and AddTransaction, even though only remainingQty of the layer moves. The Out branch works out prorated shipping and taxCost earlier and then ignores them, also passing the full layer values. Both branches should record only the moved share. For In, I compute shipping and taxCost as the layer value times remainingQty divided by transaction.Qty, multiplying before dividing to keep decimal precision. For Out, I pass the locals already computed above. This assumes transaction.Qty is non-zero for any layer being split, which seems right for a layer that still holds quantity.

Two charge-sync loops stop after one removal. The first loop is a foreach over transactionOtherChargeList, with a break added because a CSLA list cannot be changed while it is being enumerated. The second is a backward index loop over receiveLineitemTransactionOtherChargeList that breaks for no real reason, since walking backward already makes removal by index safe. For the foreach I enumerate a snapshot using ToList() and drop the break. That is simpler than turning it into an index loop, and Any is already used in this file, so LINQ is available. For the backward loop I just remove the break. I also need to fix the comments that describe the old single-removal behaviour.

In the return-price adjustment, the shipping and tax accumulators are reset after each return record, but oldUnitCost and newUnitCost are not. As a result, GetDifferenceInCost sees totals that grow with every earlier record. Resetting them alongside the others keeps each record's UnitPrice change limited to its own costs.

In the averaging of other charges, the code checks with Any whether an entry with the same TransactionID and OtherChargeTypeID exists, but then always updates localTransactionOtherChargeList[0]. When there are several charge types, the amount goes to whichever entry is first. I look up the matching entry with the same predicate and update that one. First is safe here because the Any check guarantees a match.

Tests should cover several cases. An unlinked row with a taxed other charge should no longer throw, and its tax per unit should come from its own Qty. A partial consumption of a layer should carry shipping and tax in proportion to the moved quantity on both In and Out, for both the moving-average and layered paths. A sync with two or more stale charges should remove all of them in both loops. Two return records in one run should each get a price change based only on their own costs. Averaging with two charge types should add each amount to its own type.